The scanner window's context menu offers "Previous", but choosing it does nothing except write a log line; only "Next" changes the target. "Previous" should step backwards through the same ordered list of objects that "Next" walks forwards. Going back from the first object should wrap around to the last, and it must skip the player's own ship just as forward cycling does. Separately, boarding a ship whose engines are running should not log any "not found in particle system" complaint. That message hints that the engine effect is being set up against the wrong particle data.

Today `ScannerController.SetTargetFunction` sends "Next" to `CycleTarget`, which asks the system generator for `GetNextGameObject(myTarget)`. "Previous" only does `Debug.Log("Targeting previous")`. The test reflects this: after "Next" lands on Terra, "Previous" leaves the title on Terra. The fix I want is to let `CycleTarget` take a direction flag and, when going backwards, ask the generator for the previous object. The generator probably needs a matching lookup that mirrors the forward one. I'll still have to check how that forward lookup orders ids and excludes the player's ship, so the backward version uses the same ordering. A flag on the existing method keeps the lazy `sysGen` fetch and the `isTargeting` update in one place. A second, near-copy method would duplicate both. The summary comment on `SetTargetFunction` should then say that both "Next" and "Previous" change the target.

The test should pin down the round trip and the wrap. From Terra, "Next" should give Ares and "Previous" should return to Terra. Two more "Previous" steps should give Sol and then Sol Sentinel, crossing the wrap without landing on the player's ship (1001). I'll turn the repeated right-click-then-click pair into a small local helper that returns the title, so each step reads as one assertion.

For the engine test, I'll subscribe to `Application.logMessageReceived`, gather messages into a concurrent queue, and assert that none contains "not found in particle system". The existing checks already confirm that the engine reads entry 0 rather than the weapon entry. The log check catches the case where the lookup silently falls back with a warning and the visible values still happen to pass. Where that message comes from still needs a look in the particle setup code.